Several methods in this Windows Forms bar item class use cryptic or awkward local and parameter names: `ib`, `icc`, `_item`, and a double-underscore `__snapshot` parameter that is immediately cast into a single-underscore local before being cast again. This makes the design-time context menu, image lookup, snapshot restore and collection snapshot code harder to read and review than it should be. Please tidy the naming so each variable says what it holds, and drop the needless double hop in the snapshot restore. Behaviour must stay exactly as it is today.

The code works, but its naming gets in the way. `DoDesignTimeContext` stores the result of `CreateDesignTimeContext` in `ib`, pops it up at the given point, and returns early on null. The image lookup and the image-list chooser both read an `ImageList` through reflection into `icc`. They compare `Images.Count` against `ImageIndex` and either return the image or list, or fall back to null. `MakeCollectionSnapshot` uses `_item` for the `ICoolBarsSerializable` view of each element. None of these names says what the value is. I want `context`, `imageList` and `serializable`, which read naturally at every use site.

`RestoreFromCoolBarsItemSnapshot` is the one spot where the structure itself is clumsy. The parameter is `__snapshot`. After the base call and the null check, it is cast to `CoolBarsItemSnapshot` into a local `_snapshot`, and then that local is cast again to `Snapshot`. The middle step adds nothing. Anything that is not a `Snapshot` throws `InvalidCastException` in either version, and the existing comment already warns about that. So I rename the parameter to `_snapshot`, drop the intermediate local, and cast the parameter straight to `Snapshot`. That is the smallest change that removes the double underscore without inventing a third name. Introducing another descriptive name like `state` would mean reworking the rest of the method body, which already refers to `_snapshot` and `snapshot`. The base method's parameter name is probably different. Since this is an override, that only matters to callers passing named arguments, and it still deserves a quick search.

I considered deeper cleanup while here and decided against it. The reflection helpers repeat the same `GetProperty`/`GetValue` pattern twice. The image chooser could be folded into a loop, and `MakeCollectionSnapshot` could declare its locals inside the loop. Each of those changes shape, not just naming, and I want this change to be trivially verifiable as rename-only. The existing comments about the reflected property possibly being missing and about the out-of-range index stay as they are. Any change to that handling belongs in a separate piece of work with its own review.

For edge cases, every comparison keeps its exact form. The lookup returns null when `Images.Count <= ImageIndex`. The chooser accepts a list only when it is non-null and `Images.Count > ImageIndex`, trying the first property and then the second. A null snapshot still returns right after the base call, and a null result from `MakeSnapshot` is still skipped. The cast is now done once instead of twice. The exception type for a wrong snapshot type is the same, because the failing cast was already the one to `Snapshot` whenever the object was a `CoolBarsItemSnapshot` of the base type.

Nothing else in the project should need to change, since all the renamed identifiers are locals or a parameter. Tests should confirm the behaviour is unchanged. Restoring from a base-type `CoolBarsItemSnapshot` should still throw `InvalidCastException`, and restoring from null should return quietly. An `ImageIndex` equal to the image count should yield no image. The chooser should pick the second list when the first is too short. `MakeCollectionSnapshot` should add snapshots only for serializable items whose snapshot is non-null.